The social jobs tests' login helper returns as soon as the profile reports it is logged in. The UI may still be loading or moving between frames at that point. Tests then act on a half-ready interface and can fail at random. The helper should return only once the game is settled on the main menu.

Today the Login helper boots the game, sets the canned server answers, and runs until ServerProfile exists and reports isLoggedIn. That flag flips when the server confirms the session. The GUI is probably still busy then: MainMenu may not be the current frame yet, or a frame transition may still be running. Whatever a test does next can hit the wrong frame or race the transition. Adding delays in each test would be fragile. I'd rather make the helper's wait condition describe the state the tests really assume.

So I'll keep the logged-in check, written with a null-conditional. I'll also require that GUIFrames.instance exists, that GetCurrentFrameInfo()?.name equals "MainMenu", and that InProcess() is false, so a transition still underway doesn't count. The 60 limit stays. The failure label and the comment should now say "main menu". The tests that follow should pin this down by working from the main menu right away, with no extra waits.